The summary comment on the VuMeterProgressBar class is misspelled ("correclty draw prgoress bar"), which looks sloppy in IntelliSense and generated docs. The trigger marker drawing code also has a needless cast that clutters it. I'd like both tidied up without changing how anything renders.

The XML doc summary on VuMeterProgressBar reads "A correclty draw prgoress bar", and that text appears in tooltips and generated documentation. I'll correct it to "A correctly drawn progress bar". In the painting code, the trigger marker is a triangle built from lvSlider: its top-left and top-right corners, plus an apex at the horizontal midpoint on lvSlider.Bottom. That third point casts lvSlider.Bottom to float explicitly, while the other two points pass Left, Top and Right straight into the PointF constructor. The conversion to float is implicit anyway, so the cast adds nothing and makes the apex look special when it isn't.

I'll drop only the cast and leave the midpoint expression, FillPolygon and its brush and fill mode as they are, so the polygon gets the same coordinates it does now. Nothing else in the class needs to change. Since behaviour doesn't change, a test only has to confirm that the project still builds and the trigger marker draws as before.